The utilities code still builds on the project's own collection and builder types: LStringBuilder, LList, LHashSet and Set. These duplicate what the .NET base library already provides. We want this file and the rest of the utilities namespace to use the standard framework types instead. That lets the custom wrappers be retired and leaves one fewer set of types for readers and callers to learn. Behaviour must stay the same. The exception dump, the related-files lookup with its case-insensitive matching, the recursive file search and the member-name collection should all produce the same results as today.

Today this file builds exception dumps with LStringBuilder. PrintRelatedFiles returns a Set<string> that is constructed with StringComparer.OrdinalIgnoreCase. The caller stores that result and later uses it to skip references that really belong to the plug-in. The recursive file search gathers matches in an LList<string>, and the member-name collection deduplicates with an LHashSet<string>. Each of these has a direct framework equivalent: StringBuilder, HashSet<string> with the same comparer, and List<string>. The plan is to swap them one for one and leave the surrounding logic alone.

The main thing to watch is the set semantics. The related-files set has to keep its case-insensitive comparer, or Windows paths that differ only in case will stop matching. I'll pass StringComparer.OrdinalIgnoreCase to HashSet<string> exactly as the old Set was given it. I also need to check that the caller uses only HashSet-compatible members such as Contains and Add. The comment on the member-name collection already says the order follows the set unless SortResults is set, so changing to HashSet keeps that documented caveat and adds no new ordering promise. The file-search helper returns the list where a string array is expected elsewhere (there is a `new string[0]` early return). I need to confirm that the return type is an IEnumerable or IList that List<string> satisfies.

The same replacement is needed elsewhere. The RangeMatch ToString uses LStringBuilder and needs a `using System.Text`. This file needs that using as well, plus System.Collections.Generic. Any place that relied on a custom set's assembly-name equality will probably need an IEqualityComparer<AssemblyName>. Tests should pin down three things: related files match regardless of path case, the exception dump text keeps its "--" and "->" indentation, and recursive glob results are unchanged.